The save-data manager doesn't follow the project's code style. Many methods and properties are written as one-line arrow expressions, and several comments start with a lowercase letter. Other classes in the codebase, such as the progress reader/writer, progress manager and localization manager, are getting the same cleanup. This file should match them: every member gets a full body, and every comment starts with a capital letter. Nothing may change in how saving, loading, key-value storage or JSON conversion behave, because existing save files and their readers depend on this code.

Today SaveDataMgr mixes two styles. Some members have full bodies: Save, Delete, WriteText and FromJson. Many others are arrow expressions. These include the saveFolder and data properties, GetSavePath, SlotExists, the slot-based Load, IndexToKeyString, GetKeyPath, the generic Save<T> and Load<T>, and ToJson. The two nested helpers are the same. The SaveFields resolver overrides GetSerializableMembers as an arrow expression. The DataObjectConverter declares CanWrite, CanConvert and WriteJson the same way. Comments are inconsistent too: most start lowercase, one does not. I want one convention throughout. Properties use a getter block, methods use a braced body with an explicit return, and comments are capitalized.

This is a cleanup, not a fix. The need is readability and consistency with the sibling classes getting the same treatment. I am not doing it for an older compiler. The file keeps null-conditional invocation, interpolated strings, pattern matching like "is long l", and the default literal. So I shouldn't describe this as a language-version change, and I'll leave those constructs alone. Rewriting them would widen the scope and add risk for no benefit.

I could pick a narrower rule, such as keeping arrow bodies for trivial getters and expanding only the long ones. That leaves a judgment call on every future member, and the other files in this pass expand even one-liners. So I'll expand all of them here as well. For the properties, the accessor form "{ get { return ...; } }" keeps them read-only and computed on each access. That matters because saveFolder depends on Application.persistentDataPath and data depends on CrabFile.current, so neither should become a cached field.

There are a few places where a mechanical rewrite could slip. WriteJson currently uses a throw expression. It becomes an ordinary throw statement of NotSupportedException, and since CanWrite stays false, it should still never be reached. The GetSerializableMembers filter chain needs its condition kept exactly. That includes the ungrouped "|| ... && ..." near the end, where && binds tighter. So a field passes if it is not a UnityEngine.Object, or if it is a ScriptableObject declared on CrabFile. I won't add or move parentheses while reindenting. The generic Load<T> must still return default when the key file is missing. The slot Load must still return null when the slot doesn't exist. The conditional expressions move inside return statements unchanged.

The comment edits only capitalize the first word. Their wording stays the same, and so do the sceneLoaded hook in the static constructor and the long-to-int fix-up loop in FromJson. Elsewhere in this pass, ProgressReader, ProgressWriter, ProgressManager, LocalizationManager and the small static holder classes get the same conversion. Nothing else in the project should need to change, since no signatures or accessibility modifiers move. I still need to check that the CanWrite override compiles the same way with the accessor form.

Because behavior shouldn't change, the check is about equivalence. First, saving a CrabFile to a slot and loading it back should give the same progress data and value table as before. Second, ToJson for a fixed file should produce the same indented text as the current code. Third, the key-value Save<T>/Load<T> round trip should hold, and a missing key should still give the type's default. Finally, the serialized member set for CrabFile should be unchanged, so that delegates and scene references stay out and owned ScriptableObjects stay in.